The right power rail is drawn out in a separate strip past the last column, so it sits apart from the cells instead of closing the ladder. The rail should sit on the right edge of the last column, with no extra margin, so the diagram reads as one closed grid.

DrawingComponent reserves TaleWidth (20) after the columns and draws the right rail at `right`, the far edge of that tail strip. The class comment still describes the right rail as living "in the tale". The cells end 20 pixels short of it. I probably cannot close that gap by only moving the line, because `right` likely includes TaleWidth and the bitmap size is probably computed from it too. So the simplest fix is to set TaleWidth to 0. The canvas then ends at the last column, and the rail follows it without my changing the size logic. I still need to check that whatever computes `right` and the picture size really adds TaleWidth.

With no tail, a line drawn at `right` straddles the bitmap edge, and half its width is clipped. I shift it left by tm.Wire / 2 so the whole stroke stays visible. An OR on the last column also draws on that right edge, so it probably overlaps the rail, which is acceptable. I also update the doc comment. A render test should confirm the rail's pixels lie inside the bitmap at the last column's right edge and that no strip is left past it.